Several helper methods in this form's code compare booleans against a local constant set to true, and the constant has a name like Login that has nothing to do with logging in. Anyone reading screen checks, number parsing, list removal or the round-off calculation has to stop, find the declaration, and work out that it just means true. The same pattern appears in sibling forms under other unrelated names. I want these comparisons to read plainly, with no misleading names, while every method behaves exactly as it does today.

Right now CheckFormValues, both GetIntFromString overloads, GetDoubleFromString, RemoveSelectedItems and GetRoundOffValue each declare a local const bool Login = true and compare against it. So screen.Primary == Login, allowMinus == Login, allowNegative == Login, listView.Items[item].Selected == Login and resultSeparator.Contains(",") == Login are all just "is this true". In GetRoundOffValue the constant is also passed directly as the third argument to ConvertToPrice for the price including VAT. The name suggests some login state is involved, which is false and sends readers looking in the wrong direction.

The cause is naming, not logic. Nothing in these methods reads or writes Login apart from the comparisons and that one argument, and it is a const, so it can only ever be true. The fix is to drop each local declaration and use the literal true wherever the constant appeared. The same pattern turns up in other forms under the names blnListSorted, activate and crypt, the last one in CustomerSaved when checking loggedInUser.Admin. Those need the same treatment so the codebase stays consistent.

I considered simplifying further, for example writing if (screen.Primary) or if (allowNegative) without a comparison. That would be more idiomatic, but I am keeping the explicit == true on purpose. A swap from the constant to the literal is mechanical, so a reviewer can confirm at a glance that no condition changed. The same literal form works for the ConvertToPrice argument, where a bare expression would not. Dropping the comparisons is a separate style cleanup that can come later across the whole project. I am also leaving the surrounding logic alone. That covers the decimal-separator probe in GetRoundOffValue and the index tracking in RemoveSelectedItems, which are not related to the naming problem.

On edge cases: every operand compared here is a plain bool. Screen.Primary, ListViewItem.Selected, string.Contains and the method parameters all are. Because none is nullable, x == true is exactly x, and the rewrite cannot change the truth of any condition. In GetIntFromString the minus sign is still accepted only at position zero and only when allowMinus holds. In GetDoubleFromString it is still accepted only when allowNegative holds, and only at the first position. The three-argument GetIntFromString still forwards a symmetric range of -max to max when negatives are allowed. In GetRoundOffValue, ConvertToPrice still receives true as its third argument for the including-VAT price and false for the other two calls.

I should check that nothing else in each file refers to Login, since removing a local const would then break the build. It is probably local to each method, but I will confirm. The sibling files with blnListSorted and activate have near-identical helpers and get the same edit. The crypt constant in CustomerSaved is handled the same way.

Since the behaviour is meant to be identical, tests should pin existing results rather than new ones. GetIntFromString should accept a leading minus only when negatives are allowed or min is below zero, and drop a minus elsewhere. GetDoubleFromString should keep a single decimal separator and clamp to plus or minus max when negatives are allowed. RemoveSelectedItems should remove exactly the selected items. GetRoundOffValue should give the same result under cultures using a comma or a point as the decimal separator.